In the mouse branch of the aiming code in Rewind_Controle_Personnage, the local variables have vague names, Vecteur_Vision and Deuxieme_Vecteur. They don't say what they hold. I want names that say what each one is, so the focus-point calculation reads clearly. Aiming behaviour must not change.

Vecteur_Vision holds Input.mousePosition. Deuxieme_Vecteur holds LaCamera.WorldToScreenPoint of the player's localPosition. The code subtracts the second from the first, using only x and y, to build Vecteur_Calcul. It then rotates the player only when that vector is non-zero. So one is the mouse position in screen space and the other is the player's position in screen space. The names hide this, and "second vector" tells a reader nothing. I'll rename them Position_Souris and Position_Ecran_Joueur. That matches the French naming already used in the file and states where each value is measured.

This is a pure rename within one block. Vecteur_Calcul keeps its name and its formula, and only the operands it refers to change. Both variables are locals declared in this branch, so nothing else in the file or project should refer to them. The compiler will confirm that. No test is needed beyond checking that the character still turns toward the cursor.